In the design-fee commission screen, profit before conversion (gdfg_n_profit_c1) drops the cents and shows a whole number. A cost of 80.25 against a 200 amount shows 120 instead of 119.75. That also skews the commission worked out from it. Profit should keep cents.

When a cost or fee cell in gridView2 changes, the CellValueChanged handler computes gpol_n_amount minus gdfd_n_cost and the five fees. It then writes the result to colgdfg_n_profit_c1 through decimal.Round with no digits argument, which rounds to a whole number. Writing that cell raises CellValueChanged again and runs the conversion step for the same row, so every later value is built on the rounded whole-number profit. The fix is to pass 2 digits so the profit keeps cents. I won't remove rounding altogether, because the cell should hold a clean two-place value. The existing comment describes the whole-number behaviour and needs to be updated to say cents.

In the finance test, after the commission import, I set gdfd_n_cost on row 0 to 80.25. With an amount of 200, gdfg_n_profit_c1 should read 119.75. At the 0.1 fee rate, gdfg_n_fee should read 11.98. That value implies the fee step rounds to cents, so I'll still check how the fee is computed. Saving should still succeed afterwards.